Two comments in the calibration code spell the pixels unit as "PIXELS". The enum value they mean is CalibrationUnits.Pixels, so the comments point at a name that doesn't exist. They should use the real casing so a reader can find the member they describe.

The XML summary on GetUnitsSelected says it returns PIXELS for any index outside 0 to 3, including -1 before anything is selected. The reset routine has a comment explaining that m_ScaleUnits is set to PIXELS first. Both refer to CalibrationUnits.Pixels, which is how the code itself writes it when it assigns m_ScaleUnits. The all-caps form looks like a constant or a different enum member, which is misleading, and searching for it finds nothing.

I'll change only the comment text to "Pixels" and leave the logic alone. The behaviour the comments describe stays as it is: the out-of-range fallback, and the index change handler seeing old equal to new and leaving m_Scale at 1. There is nothing to test. It's probably worth a quick search for any other all-caps mentions elsewhere in the project.